The string-utilities helper that appends a wide string to a character buffer is called `umo`. The name says nothing about what it does, so every caller that builds labels or text buffers is hard to read. Callers should use a name that states the append behaviour. The behaviour itself stays the same.

In this file, one routine clears `pmv` with `FromString("")` and then calls `f.Stringutils.umo` twice. The first call appends `pmw`'s value into `pmv.GetChars(...)`. The second appends `pgc`, the 10-character suffix built from `pdl` through `STRING_TO_WSTRING`. Both calls use `UINT_TO_INT(paf)` as the limit. The same helper is called under that name from the alarm visu code, the XY-chart axis-label code and the stringutils module itself, so the cryptic name costs readability everywhere. I'm renaming it to `AppendWString` instead of adding a wrapper, because a wrapper would keep two names for one operation.

The rename has to reach every call site together with the declaration on `Stringutils`, or the build breaks. That includes the XY-chart callers that test the return value in nested `if` statements. Arguments and their order stay exactly as they are. No behaviour changes, so a successful build is the main check. A small test should still confirm that appending a prefix and then a suffix into an emptied buffer gives their concatenation within the limit.